Exported drawing values come out with a comma decimal separator on machines whose regional settings use one, for example German. The reader of the exported file expects a dot, so those files are misread. Numbers should always be written with a dot. Separately, exporting from a file other than the active drawing misbehaves, and it should export that file's objects correctly.

The two conversion helpers in this view, the scaled one and ConvertDouble1, call Convert.ToString on a double without a format provider. That uses the current culture, so the decimal separator follows the machine's regional settings. The sibling view has the same helpers, and I want both to pass CultureInfo.InvariantCulture so the output is identical everywhere. I prefer the explicit provider over changing the thread culture, because that would also affect UI text and other code. A test should run under a comma-decimal culture such as de-DE and check that 2.5 comes out as "2.5". It should also check a negative value and one with many digits.

In ProgressAllObjectIds_CADAsync, WblockCloneObjects is called on the database of the active document. The srcIds probably belong to ids.db, the database that is actually being exported. When the file being processed is not the active document, cloning from the wrong database is likely what goes wrong. I will call WblockCloneObjects on ids.db and drop the unused acCurDb local. A test should export a file that is not currently open and check that the entities and XData appear in the result.